In the SISMO branch of the validators, when an inciso is missing coordinates, the postal-code fallback copies latitude and longitude through a throwaway two-element array whose index order is easy to confuse. Simplify it so the values are assigned directly, with identical behaviour.

Today, in the else branch, a `double[] coordenadas` is allocated for every inciso, even when RAMO is not SISMO. It is only used when LATITUD or LONGITUD is null or 0. In that case the code looks up TB_CodigoPostal by CODIGO_LOCALIZACION. If it finds a row, it writes LatitudFPL into index 1 and LongitudFPL into index 0, then reads them straight back into inciso.LATITUD and inciso.LONGITUD. The array does nothing. Its reversed order (longitude first) invites someone to swap the values by mistake later. I will drop the array and assign LatitudFPL to LATITUD and LongitudFPL to LONGITUD directly.

The same block exists in another validator, so I am changing both to keep them consistent. Both should keep their current behaviour. A null lookup result leaves the fields untouched, and existing coordinates are never overwritten unless LATITUD or LONGITUD is null or 0. A test should pin down this case: a SISMO inciso with null or 0 coordinates and a known postal code ends up with LATITUD equal to LatitudFPL and LONGITUD equal to LongitudFPL, not swapped.